The API3 wrapper classes no longer compile. Their enum-typed properties and method arguments pass values straight to and from the wrapped DalleVex.API instance, but the enums exposed under DalleVex.API3 are now distinct types from the underlying API's enums. The wrappers need to build again while keeping the same public API3 surface for callers.

In this wrapper, SavedAcquisitionAudioType and SavedAcquisitionBitDepth are declared with the API3 enum types RecordedAudioType and SavedAcquisitionBitDepthType. Their getters and setters return or assign Instance's values directly. That only works if both sides share the same enum type. Instance's members are typed with the DalleVex.API enums, so C# will not convert between the two implicitly. I will add explicit casts in both directions: to the API3 enum on get, and to the DalleVex.API enum on set. The same fix is needed across the other API3 wrappers, such as sweep modes, POLQA settings, MeasurementType and the SourceDataType arguments.

A cast only keeps the meaning of a value if the members have matching underlying values in both enums. I still need to check that they line up for these two types. A mapping switch would be stricter, but it would be a lot of boilerplate across many enums. A test should round-trip every member through each property and confirm the same value comes back.